The existing test only checks appliers that are created after startTorque exists, so it covers keeping appliers from starting. It does not cover an applier that is already running when startTorque disables it. That case should be tested: a disabled applier must stop putting torque on its wheels, or vehicles keep driving when they should hold still.

Right now WheelTorqueApplier.torque() writes maxTorque to WRRvehiculeDH and WRLvehiculeDH every time it is called, whatever its enabled state. That is fine if startTorque stops an applier before it ever starts. An applier whose startup has already run may still get torque() called on it, though, probably through whatever Main sets up. In that case, disabling it later would not stop the motor torque. I am guarding the body of torque() on enabled, so a disabled applier leaves motorTorque alone. This is simpler than trying to cancel whatever schedules the calls.

The test should cover both paths. I create the "GB" applier before the startTorque object, so it counts as already started. The "GH", "DB" and "DH" appliers are created after, as now, and GB is appended to the same array. After one frame, all four must be disabled and the summed motorTorque on each applier's two wheels must be 0. I rename the test to say startTorque stops the tagged appliers, not only that it keeps them from starting.